When an item is picked on the fly, its data should record the table and field the item is bound to, or empty values when it is not bound. The code calls for this lookup, but it is not defined, so the project does not build.

The caller passes a B1Item and a FormItemInfo, so that is the signature I need. The method should fill Table and Field on the FormItemInfo from the item's binding. In the UI API, the binding sits on the typed Specific object, not on the Item. So I check InnerItem.Specific against EditText, ComboBox, CheckBox and PictureBox and take its DataBind. Those four are the bindable controls a user would normally pick. Buttons, static texts and anything else fall through with no binding. The method needs no instance state, so it can be private static.

An item that is unbound, or whose DataBind reports DataBound as false, should get string.Empty for both values rather than null, so later string checks need no null guard. Matrix and grid items are not covered and will come back empty. I should check that this is acceptable at the caller. A test should cover three cases: a bound EditText gives its TableName and Alias, an unbound one gives empty strings, and a button gives empty strings.